The scene the test harness builds leaves many of the game's references empty, so the new tests for settings, the message box and accounts cannot run. The intro has no music for the music toggle to play or pause. The player has no kit attach point, water balloon or activation effect. The road has no ground to stand on, bosses have no road, and the character has no balloon cap, health or water tank. Bosses have no enemy modifiers, and the player's sounds are missing. I want the scene complete enough that starting, playing, toggling audio and restarting all work end to end without null references.

Today the scene setup creates the Game with its two audio sources and leaderboards, a player with a PlayerBody and PlayerController, and a road whose SpawnBlock uses one placeholder Block prefab that has a length and nothing in it. BuildPlayer fills PlayerBody fields by reflection, but only textures and texture arrays get blank placeholders. The character definition gets only an id, a name and the preview flag. A boss definition gets an id, a name, a sort key and the preview flag.

Those gaps probably stop real play in several places. The music setting needs an intro clip to play or pause. The controller probably reaches for _playerKitAttach, _waterBalloon and _activationFx when kits and balloons come into play. With no collider in the block, the player has nothing under it. A boss with no blockSequence has no road to spawn. A character with zero balloon cap, health and water tank would run out at once. Empty enemy modifier arrays would fail wherever an enemy's hit points, damage or score is scaled by GameMode. Game.DuckAndPlay reads the length of the game over, high score and boss defeated jingles, so those clips must exist.

I want to fill these in the scene builder with minimal placeholder objects rather than guard each use inside the game code. The game's assumptions are the contract, and the harness should meet them. For AudioClip fields on PlayerBody I extend the same reflection loop that handles textures. Each clip gets the field's name, matching the texture placeholders, so the fields don't have to be listed one by one. For boss roads I point every boss in game._defaultAddOn.bosses at the spawner's existing _blockSequence. I still need to check that the bosses are built before this runs.

The ground is a BoxCollider child of the block. Its top face sits at y = 0, it spans 15 units forward from the block's origin and it is 10 units wide. I think that matches the block's length, but I still need to confirm that. The collider sits on the Default layer, so _collisionLayers is set to 1, the Default bit. If the layer or mask ever changes, the player falls through silently. The balloon prefab also gets a Rigidbody, since throwing it probably needs one. For the boss modifiers I give hit points, damage and score one shared array with one entry per GameMode, all 1. Sharing is fine as long as nothing writes into them. I should check that the count of three matches GameMode.

The character gets a balloon cap of 5 and health and water tank of 100. These are arbitrary but nonzero, so a run survives long enough for the tests to reach their assertions. The intro music is a blank AudioClip assigned to game._introMusic. Other harness files change too: the new test classes depend on the harness starting, restarting and switching device. The GUI recorder also has to record labels and typed text.

The tests should pin down a few things. After pressing the first comic page, the music plays and AudioListener.volume is 1. Turning music and sound off stops the music, zeroes the volume, and survives a restart. The message box's Yes, No and option buttons reach the handler with the right indices. A GameSparks account registers and stays registered after restart. On another device, a wrong password and a Facebook attempt are both refused. The intro ad should go through SelriNexAPI and return the volume, with no free continue offered.